Vehicle rows are flagged as inconsistent even when the vehicle exists and is active in the database. Whenever the fallback vehicle code taken from the client's first record in the vehicle sheet comes out as 0, the row is reported, although that sheet code is only meant as a fallback when the database lookup finds nothing. The row should be flagged only when the resolved vehicle is not active. Also make explicit that an empty or non-numeric sheet code counts as 0.

The code resolves codIntervei from the database, either by CodInterno for manual migrations or by CodVeiculoLegado otherwise. The fallback codIntervMonitoramento comes from the first DadosVeiculos entry whose CodPessoaLegado matches the client, not one matched by codVeiculo. codInternoVeiculo takes the database code and uses the fallback only when codIntervei is 0. The active-vehicle branch, however, fires when CountVeiculos finds no active vehicle with that CodInterno or when codIntervMonitoramento == 0. So a vehicle found and active in the database is still rejected whenever the client's first sheet record has an empty, unparsable or zero code.

I will drop the codIntervMonitoramento == 0 part so that the branch depends only on whether codInternoVeiculo is active. That matches the stated rule that the database code wins. I will also replace the DefaultLong(0) call with an explicit long.TryParse that gives null when no record matches and 0 when the code is empty or not a number. That makes the "counts as 0" behaviour plain in the code and the comment. GetValueOrDefault still turns null into 0.

Edge cases to cover in tests: the database code is found and active while the sheet code is empty, which must now pass. The database returns 0 and the sheet code is non-numeric, so codInternoVeiculo is 0 and the earlier branch should probably report it. The database code is found but inactive, which must still be reported. No matching client record in the sheet.